When the app runs behind a reverse proxy, middleware like response compression, sessions and the health check endpoints see the proxy's address, host and scheme rather than the client's. X-Forwarded-For, X-Forwarded-Host and X-Forwarded-Proto should take effect for the whole pipeline, not just the tail of it.

Right now the pipeline setup calls UseForwardedHeaders only after response compression, session and the health check mappings are registered, just before setupApp is invoked. ASP.NET Core middleware runs in registration order, so anything registered earlier still sees the proxy's connection values when it reads RemoteIpAddress, Request.Host or Request.Scheme. The fix is to move the existing UseForwardedHeaders call, with the same three ForwardedHeaders flags, so it comes before UseResponseCompression. That way session, compression, health checks and whatever setupApp adds all see the rewritten request. I'm keeping the options as they are rather than changing KnownProxies or KnownNetworks, because this work is only about ordering.

The console logging above it probably doesn't touch request data, but that still needs a check. A test should send X-Forwarded-Proto and X-Forwarded-Host through an early middleware and assert that the scheme and host are rewritten. It should also confirm that RemoteIpAddress reflects X-Forwarded-For, with the caveat that the default known-proxy rules apply.